The PsiTherm plug-in registers its default fill properties with the generic polygon and rectangle members of Filled2DType. This affects the detail outline, the super element polygon, the super cross-section, the three boundary kinds and the print box. The shared graphics code and the other PsiTherm element code are moving each call site to the member that fits its use. This registration block still uses the old generic choices. It should register the fill type that matches how each element is actually drawn, so the defaults line up with the rest of the codebase's updated Filled2DType usage.

In the base-properties registration block, every Filled2DProperties object is built with Filled2DType.Poly. That covers PsiDetailElement, SuperElementPoly, SuperCrossSecElement and the inside, outside and free variants of BoundaryElement. The print-box property is a separate case: it is constructed first and then has its Filled2DType property overwritten with Filled2DType.Rectangle. The comment there says the box is created as Poly and that this later assignment decides which type takes effect. All of these objects go to the plug-in host through RegisterBasePropertiesObject. They are the defaults that element code later finds with FindBaseProperties.

The same enum is being reworked across the codebase. Other call sites are switching from Poly to members that match their context. Element-creation fallbacks move to Polygon. The PsiDetailElement fallback moves to Hull. The Graphics2D tools move to OutlineAndFilled and Polyline. The BaseRect tool fallback moves from Rectangle to Filled. I don't want to assume every old member is gone, because the Graphics2D registration code still passes Poly, Ellipse, Pie and Triangle. Still, this block is the one place in PsiTherm where the defaults are defined. If it keeps the generic choice, it no longer matches the intent of the surrounding changes.

For the registered defaults of the detail, super and boundary elements, I use Filled2DType.Shape. These are closed, filled outlines with custom line and fill settings rather than plain polygons. The print box gets Filled2DType.Rect in place of Rectangle. That matches what its comment already calls the effective type, "Rect". I'm not copying the Polygon or Hull values from the fallback paths into the registrations. The fallbacks only run when FindBaseProperties returns null. The registered object is the one actually used in normal operation, so it should carry the type that describes the rendering.

There is one edge case to keep in mind. Because fallbacks and registrations can now carry different types, an element's appearance could differ between a session where the plug-in registered its defaults and one where it did not. That gap probably needs a separate look rather than being forced into one value here. The print-box comment is a second point. I still need to check whether its construction nearby uses Poly. The comment only stays accurate if the constructor's type really is overwritten, which the later assignment to Rect ensures. I also have to check that Shape and Rect are defined in the Filled2DType enum this plug-in compiles against.

Beyond this file, any code that switches on Filled2DType to decide how to draw or edit these elements needs checking. That includes the property dialog pages and the drawing of boundaries and super elements. It must handle Shape and Rect and not silently fall through a default branch. Persisted documents that stored the old numeric value for these defaults may also load differently if the enum's underlying values changed. That also needs a look.

A test should register the plug-in's base properties and then query FindBaseProperties for each affected type and index. That means PsiDetailElement at 0, SuperElementPoly at 0, SuperCrossSecElement at 0, and BoundaryElement at each of the inside, outside and free indices. Each should come back with Filled2DType.Shape. The print-box property should end up as Rect even though it is constructed with another type. The test should also pin the unchanged styling: the boundary line colours of orange, blue and black, the pen styles, the widths of 0.25 and 0.5, and WithScaling being false. That confirms only the type changed.